In the alliance instance list item, the tips marker sometimes stays switched on after an entry is locked or opened. This happens when the item refreshes while it or its parent is hidden. When the item is shown again, the stale tip appears. The tip should always be cleared whenever the state is refreshed.

In the refresh branches of MiracleUIAllenceInstanceItem, the code sets collder.enabled and the stateLab text to GetText(759) or GetText(549). It then hides tipsObj, but only when tipsObj.activeInHierarchy is true. activeInHierarchy reports false whenever any ancestor is inactive. So if this item, or the panel holding it, is hidden during the refresh, the check fails and SetActive(false) never runs. The tip's own active flag stays true, and it shows up again as soon as the parent is re-enabled.

The fix is to check tipsObj.activeSelf in both branches. That flag reflects the object's own state regardless of its parents. I keep the guard and don't call SetActive(false) unconditionally, so the existing shape of the code stays the same. To check the fix, refresh the item while its parent is inactive, then re-enable the parent and confirm tipsObj stays hidden in both the 759 and 549 branches.